The equipment analysis page does not show how many times the selected equipment ran in the chosen range. Users looking at a single day need that run count in the page summary, counted the same way the uptime chart counts running readings.

The view model fetches the equipment records for the range from `_FromTime` to `_ToTime`. It then works out the previous and past comparison dates from `_FromTime` alone. Nothing it exposes tells how many records were running. I plan to set a `RunCount` from `Core.GetEquipmentRecords(_FromTime, _ToTime, _EquipmentId)`, counting the records whose `Runnig` flag is true. Uptime already reads that same flag, so the two figures agree, and I won't write a second rule for what a run means. The odd spelling of `Runnig` is unclear, but it is the member that exists, so I use it. The summary text probably also needs to show this value as its second part. That wiring still needs a look.

I'll add a test next to the uptime test, using the same seed: running at 00:00 and 00:15, stopped at 00:30. It opens `EquipmentAnalysisForm` on the daily period with the seeded equipment selected. It then splits the summary text on three spaces and checks that the second part ends with ": " followed by 2 formatted "N1". That ties the count to running records, so the stopped reading is not counted.